Phone app views have no common way for a view to open or put itself away within its app. They also cannot say which view the back action and the leave action should return to. New pizza phone screens need this, along with lifecycle points they can override, so each screen does not invent its own navigation wiring.

Today MobileAppView keeps a serialized backView that Back opens, an Active flag, and HideOnPhoneClose. Nothing outside the class can read or set the back target. There is no leave target at all. There is no public way to show or hide a view beyond what the app drives through Init and SetShown. Subclasses for the new pizza screens need to chain views: they set where back goes and where leaving goes, and they open or close themselves. I am adding a serialized viewToLeft next to backView. I expose both as settable properties, ViewOnBack and ViewToLeft, so they can be set in the inspector and rewired at runtime.

Show(fromRight) calls App.ForceOpenView(this). Hide(toRight) calls SetShown(false). Both are virtual so subclasses can animate by direction, which is why the flags are there even though the base ignores them. Awake, Start and OnDestroy become empty protected virtuals so subclasses override rather than hide Unity messages. Subclasses that already declare these methods probably need override added. A test should check that Show opens the view through the app and that Hide goes through SetShown(false). It should also check that Hide leaves no pushed-notification side effects beyond what SetShown already does.